When a user subscribes or restores from this popup, the app always records a yearly plan and marks the membership as a yearly trial, even when the store returns a monthly subscription, for example one bought on another device. The profile then shows the wrong plan. The trial-start reminder notification is also scheduled before any purchase is attempted, so it fires even if the user cancels. The saved plan and the membership shown should match what the store actually returns, and the reminder should follow a completed purchase.

Right now the subscribe handler sets `ViewModel.IsProcessPayment` and calls `LocalPushNotificationsService.Instance?.OnTrialStarted_SetupLocalNotification()` before it has any `BasePurchaseManager.StateResult`. It then restores or buys and always passes `true` to `StorageSubscriptions.Save_InApp_Subscription` and `true, true` to `ProfilePage.ChangeMembershipPlanToPaid`. The constant is the bug. The restore path can return a subscription bought elsewhere, and nothing ties that result to the yearly plan.

My fix is to derive one flag, `isYearly`, from `result.Subscription == BasePurchaseManager.SubscriptionType.Yearly` and use it for both the save and the membership change. I pass it as both arguments to `ChangeMembershipPlanToPaid`, so a monthly result is stored as monthly and not flagged as a trial. Monthly plans probably carry no trial here, but that is worth checking. I prefer the store's answer over the button the user tapped, because a restore makes the tapped option unreliable. `PayAllPlansPopup.ProcessPayment` has the same flaw with `isYearSubscription`, so it gets the same treatment, and its `Track` and `UnlockContent` calls take the store's plan too. I move the notification setup to just after saving, so it runs only once a result exists. `ChangeMembershipPlanToPaid` has to be public static for this call, and I need to make sure the build picks up the working copy of it rather than the empty one.

A few `using` directives in this file look unused, so I drop them. `StorageSubscriptions` must still resolve after that, which I need to confirm. A test should pin down two cases. Restoring a monthly subscription should save `isYearly` false and set the monthly membership. A yearly result should still save yearly.